The QuanoLix enum members have been renamed: ButtonOperation.Group_Edit is now GroupEdit, GoTo is now Goto, and there are other renames across ButtonOperation, LogSubjects and related types. Because of this, the PrideRen presentation-handler dispatch no longer compiles. It should build again against the current names and keep the same routing of operations to handlers.

Today the switch picks a presentation event handler from the button operation. ChangePassword maps to the change-password handler. Group_Edit maps to AlfaPresentationHandlerGroupEdit. A group of operations falls through together, among them Close, Postback, Find, GoTo, GoToSync, Result and LogOff. The QuanoLix ButtonOperation enum now spells two of these as GroupEdit and Goto, so both case labels fail to resolve. The fix is to update those two labels and nothing else, so every operation keeps the handler it had. I leave GoToSync and Edit_rel as they are. They keep their current spellings in the lines I'm touching, and I shouldn't rename them unless the enum actually changed them.

The same renames reach other places. The edit handler sets NextOperation to Goto. AlfaPresentationObject maps "GroupEdit". ITPlanSolution replaces MultiEdit with GroupEdit and Execute with ExecuteAction. LogSubjects, ObjectViewMode and AlfaValueType usages are updated too. The main check is that the build succeeds. A test that Goto and GroupEdit still reach the right handlers would pin the behaviour down.